Several local variable names in the note and bubble code are terse or misleading. That makes the rhythm logic harder to follow than it needs to be. A randomly chosen prefab is called `instance` even though it has not been instantiated. The bubble's controller is `bb`, the bubble index is `tb`, and the boss mood code spells its ending variable `palyerCase`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In NotesController the reply spawning picks a random entry from ReplyPrefabs and stores it in `instance`, then passes that to Instantiate. The name suggests the object already exists in the scene, which is wrong. PrefabGenerator has the same pattern with the same misleading name. In the timeline loop, each launched dialogue box's BubbleController goes into `bb`, which is added to `bubbles` and used to start the spawn float. Later, `tb` holds the index into `bubbles` that a second-half hit answers. Neither name says that. BossMoodController reads the chosen ending from PlayerPrefs into `palyerCase`, a plain misspelling.

I'll rename these to `prefab`, `bubbleController`, `bubbleIndex` and `playerCase`. That matches the existing comments: "随机选择一个预制体" (pick a random prefab) and the note that hit k answers bubble k. I'm keeping each rename local and not extracting helpers or reworking the index arithmetic. The goal is readability without touching rhythm timing. The index still relies on an even split of `hitTimelineArray[group]`, and I'm leaving that assumption and its comment as they are.

Every renamed variable is a method-local, so nothing outside these files can reference it. Even so, I need to update each use inside its scope, including the Debug.Log and switch on `playerCase`, or the build breaks. A test, or a quick play-through, should confirm that reply bubbles still spawn and fade, that bubble float speed and answer pairing are unchanged, and that each ending case still plays its clip.